Every plugin method that forwards to a connector module repeats the same boilerplate: check IsInitialized, look up the module, null-check it, then call it. The same goes for every callback loop over delegates. Collapse this repetition across the plugins so each forwarding method is one readable line, with behaviour unchanged.

Right now DisplayMoreGames checks IsInitialized, calls GetModule(moduleIdentifier), and invokes DisplayMoreGames only when that returns a non-null MoreGamesConnector. The callback handler for CALLBACK_FIRE_ON_PLAY_BUTTON_CLICKED walks the list from GetDelegates with an index loop. The expansion-file, interstitial, cloud-storage and social-gaming plugins copy the same pattern many times over. I want one shared helper, CallModule(moduleIdentifier, action), that does the initialized check, the lookup and the null guard before running the lambda. It probably belongs in the common plugin base class. Every forwarding method then becomes a single call.

I don't want a helper that returns the module, because each caller would still need its own null check. Guards on arguments, such as the snapshot != null checks in the cloud-storage plugin, stay outside CallModule. The delegate loops become List.ForEach, which gives the same order and the same calls. A test should confirm that nothing reaches the module before initialization or when no module matches the identifier, and that every delegate is still notified.